Generated stages and prefabs for the player build fall short in two ways. Fireballs, the dead effect and the SFX player carry no audio clips, so the sound-effect paths never get exercised. Enemies are spawned as blocks at fixed spots roughly 14 units ahead of the hero's mark, with no thought for the attack ranges. Enemies should sit where the hero and the enemies can reach each other, but where pets standing around the hero cannot reach them. Stage variety and monster counts should stay as they are. This keeps battles and their sounds predictable when stages are played.

Today the builder creates each stage with a ground, walls, a rock and a HeroMark at (7.5, 0.5, 0). It then calls MapEnemy with a literal position and a Vector2 size, which is probably laid out as a block of enemies. Stages 1 to 3 get one row of n+1 plain monsters at (5.5, 0, 14). Later stages get a block of two at (4.5, 0, 14) and, for some values of kind, a Dash, Clone, Boss or Shield monster at (10.5, 0, 16). These points are about 14 to 16 units from the mark, and nothing ties them to the ranges. The comment I want to write says hero and enemies reach 20 and pets reach 15. At these distances, pets standing around the hero can probably already hit the enemies, so who engages first is left to chance.

My plan is to describe an enemy by an angle rather than a position. MapEnemy will put each enemy on an arc of radius 19.8 around a shared HeroMark vector, at that angle off straight ahead along +z. 19.8 is just inside 20 and leaves a small float margin. With the pets at their usual spots near the hero, it should also keep every enemy beyond 15 from them. I still need to check the real pet placement before I rely on that. The hero's own mark will use the same HeroMark vector plus 0.5 in y, so the two cannot drift apart. The size argument goes away and every enemy becomes a single unit. I need to check that Enemy defaults to a single spawn when size is never set.

The counts have to stay the same. Every stage gets plain monsters at −20° and +20°. For n ≤ 3, a loop from 1 up to n−1 adds −13° and then +13°. That gives 2, 3 and 4 monsters for stages 1, 2 and 3, which matches the old n+1. Later stages keep their two plain monsters, and the special kind goes at 13°. The spike and cogwheel branches do not change. At this radius the 7° step between ±13° and ±20° is about 2.4 units, so neighbours should not overlap. That is worth watching if the enemy colliders are large. I can fold StageCount into the private const line, but first I need to search for any outside reader of the public constant.

For sound I am not adding real assets. A small helper will make a silent clip with AudioClip.Create: 11025 samples, one channel, 44100 Hz, so a quarter second. Each fireball variant gets its own named sfxClip: Fireball, SmallFireball and ElectronicFireball. The dead effect gets Dead. The SFXPlayer prefab moves out of its inline lambda into a method that fills audioClips with the same four names. I still need to look at how SFXPlayer matches clips, whether by name or by reference. Each call to Clip makes a new object, so a reference match would fail and I would need a by-name lookup.

I could have kept literal positions and just moved them farther out, but an angle on a fixed arc states the range rule once, in one place. That is why I am writing the rule into MapEnemy's comment and updating the Stage summary to say 2 to 4 plain monsters.

Tests should check several things. Each of stages 1 to 3 should have n+1 enemies. Every enemy should lie 19.8 from HeroMark, within a small tolerance. Every enemy should be more than 15 from each spot a pet takes. Later stages should keep the special kind rotation. Each fireball type and the dead effect should have a non-null sfxClip, and SFXPlayer should list four clips whose names match.